Two per-user selection-history settings come back stale. After the "filter assessment areas by result group or selection" option in student results maintenance is changed, reading it still returns the old value for the rest of the session. The staff kiosk leave entitlement selection sequence is cached under a key that does not match its reads. Both settings should read back what was just saved.

The setter for the AssessAreaFilterByResultGroupOrSelection flag delegates to SetSelectionHistoryStudentResultsMaintFlag. The matching getter probably reads through ConfigManager.GetConfigValue, which caches under a key made by CacheManager.GenerateApplicationKey from the config key and its default ("True"). Nothing here evicts that entry, so the cached value outlives the write. I want to remove the entry right after saving. To do that I rebuild the same full key the getter uses, "SelectionHistory|RepStudResults|" plus the user name, with "[USER]" standing in for an empty SessionManager.Model.UserName, then call CacheManager.Remove. Evicting is simpler than writing the new bool into the cache, because it doesn't depend on what type or format the getter caches. I still need to confirm the getter really passes "True" as its default, or the keys won't line up.

In the leave entitlement setter, the cache key includes "-1" as an extra argument. The corresponding read probably builds its key without it, so the seeded value is never hit. Dropping that argument lines the key up, but I'll check the getter's call. A test should save the flag, read it back in the same session, and get the new value. It should do the same for the sequence number, including with an empty user name.